Loading the Child and Parent assemblies fails anywhere the directory separator is not a backslash, for example on Linux or macOS. The serializer setup should find both DLLs in the current directory on every platform, so the tests and tools can run cross-platform.

Right now the setup builds each assembly path by appending a literal "\\Child.dll" or "\\Parent.dll" to Directory.GetCurrentDirectory(). On Windows that works. On Unix-like systems the backslash is not a separator, so Assembly.LoadFile probably receives a path it cannot resolve and throws before any types are collected. The fix is to join the directory and the file name with Path.Combine, which inserts the platform's separator and copes with a trailing separator on the directory. I prefer this to hardcoding "/" or Path.DirectorySeparatorChar by hand because it is the idiomatic join and behaves correctly on both platforms.

The ordering stays the same: child types are added to the list before parent types, as the comment requires. Path.Combine may need a System.IO import, though Directory is already used, so that import is probably present. A test should confirm on a non-Windows runner that both assemblies load and the child types appear first.